The routine that fits the roof sketch to its surfaces uses names that say nothing. The bounding-box corners are called "point" and "vector2", the loop variable is "vector3", and the view dimensions are "num3" and "num4". Anyone reading it has to trace each one to learn which is the minimum, which is the maximum, and what the two doubles mean. Please give these locals names that describe what they hold. The view fitting must behave exactly as it does now, so this is readability only.

The method clears sketchDynamic and starts two Vector2 values at +1E+99 and -1E+99. It walks every point of every CyRoofSurface in mSurfaces and shrinks the first toward the smallest x and y with Util.Min, and grows the second toward the largest with Util.Max. From those it takes the center, and the width and height scaled by 1.1. These become WorldOrigin, WorldWidth and WorldHeight. The logic is fine. The trouble is the names: "point" is the minimum corner, "vector2" is the maximum corner, and "num3"/"num4" are the world width and height. The existing comments explain the 10% margin and the negative-size case, but the identifiers don't connect to them.

I'll rename the corners to minPoint and maxPoint, the loop variable to surfacePoint, and the two doubles to worldWidth and worldHeight, which match the sketchDynamic properties they feed. I'll leave x and y as they are. They read clearly as center coordinates and are used immediately to build centerPoint.

I'm not extracting a bounds helper or changing the seed values. The empty-surfaces case, where the size comes out negative, is documented in the comment and stays as it is. Every expression keeps the same operands in the same order, so the results are identical. The names are all locals, so nothing outside the method needs to change. A test, if one is wanted, should pin the current behaviour. A 10 by 8 footprint should give a world size of 11 by 8.8 centered on the bounds midpoint, and an empty surface list should still give negative dimensions.